In the PDF renderer, the protected field that holds the image decoder context is named `firstUrl`. That name has nothing to do with what the field holds, which is the `PdfImageDecoderContext` used when decoding image XObjects and inline images. Anyone reading or extending the renderer, including subclasses that can see this protected member, is misled about its purpose. The field should have a name that says what it holds. Rendering behaviour must stay exactly the same.

The renderer keeps a protected `PdfImageDecoderContext` in a field called `firstUrl`. The internal `SplitResource` property reads and writes it. It is passed to `PdfImageDecoder.Decode` for `/Image` XObjects and to `HandleInlineImage` for inline images. Its `DecodeForNextGenEngine` flag decides whether an image that has a mask is still drawn through `drawImage`. None of these uses involve a URL, so the name only hides the field's role. I am renaming it to `imageDecoderContext` so it matches its type and how it is used.

This is a rename with no change in behaviour. I will update the declaration, both property accessors, the two decode calls and the mask check, and leave everything else alone. I am keeping `SplitResource` as it is. Its name is also unclear, but it is internal and other code probably refers to it, so renaming it means a wider search. That belongs in a separate change. The field is protected, so any subclass that reads `firstUrl` directly would break. I need to search the project for other references and update them. Since the other code files stay as they are, I expect to find none, but I have to confirm it.

No new test logic is needed. The existing rendering tests should still pass unchanged. The case most worth covering is an image with a mask rendered with `DecodeForNextGenEngine` on and off, plus an inline image. Those confirm the context still reaches both decode paths and the mask check.